When the default column configuration is seeded for a branch, the CustomerAddr column for voucher type 1 gets inserted twice. The config table then holds a duplicate entry for that column. It should be seeded exactly once so the grid layout settings stay consistent.

The seeding SQL builds one long string of INSERT INTO config statements for Vctype 1, all using @brnid. It inserts 'CustomerAddr' (display 'CustomerAddr', active 0, size '30', order 31, unlocked) directly after 'CustomerName'. Then it inserts 'ColUnit' at order 30. Then it starts another 'CustomerAddr' insert. So every branch that runs this seed ends up with two CustomerAddr rows. Whatever later reads config by ColName could pick either row or show the column twice.

The fix is to drop the earlier CustomerAddr insert, the one placed before ColUnit, and keep the later one. That also leaves the statements in clmord order: 29, then 30, then the address row. The values of the row I keep are not fully in front of me, so I still need to confirm its clmord and active flag match the intent (order 31, hidden by default). Branches that were already seeded probably still have the duplicate row, and it is unclear whether a cleanup is needed. A test should seed one branch and assert exactly one config row for Vctype 1, ColName 'CustomerAddr'.